Switching the output profile crashes or faults the page when the SignalR call to the service fails, for example when the service is unreachable. Separately, changing auto-rotation settings without enough rights shows no permission warning when the denial comes as a security exception. Both cases should fail gracefully.

When the output profile changes, the page awaits App.SignalR.InvokeAsync("SetActiveOutputProfile", targetProfileId) after checking only that App.SignalR is non-null. A non-null client can still fail, for instance if it is disconnected. That exception then propagates out of what is probably an async handler and can take the app down. Telling the service is a best-effort step, and the local profile switch has presumably already happened by then. So I want to wrap just that call in a try/catch that swallows the error, rather than guard the whole method. A test should fake a failing SignalR client and check that the profile switch still completes.

The auto-rotation handler catches only UnauthorizedAccessException before showing the "Permission Denied" box. Some registry paths report missing rights as System.Security.SecurityException instead, and that one currently escapes. I'll use one catch with an exception filter matching either type, so both reach the same translated message without duplicating the MessageBox code. Other exception types still pass through unchanged. A test should throw each of the two types and check that the warning appears.